In the comments options dialog, two controls that should be usable never appear. The "break lines" checkbox is not visible in the Options group next to the other checkboxes, and the selection-type dropdown is missing from the "Select" group. Users therefore cannot choose whether comment text is broken into lines, or what kind of selection the range picker uses. Both controls should show in their groups without overlapping anything. The dialog should grow just enough to fit them, keeping its current layout, margins and OK/Cancel placement relative to the bottom-right corner.

Right now the Options group adds m_checkUserNameAndDate, m_checkHightlightedCommentsOnly and m_checkWrapText to its Controls, but not m_checkBreakLines. That checkbox has its own properties, such as AutoSize, a location of (6, 65), a size of 82×17 and TabIndex 1, but it is never parented to the group. I still need to check whether anything else parents it. If nothing does, it never renders. The Select group has the same problem with m_comboSelectionType: the group holds only m_labelRefRanges and m_btnSelect, both at y = 22, with no room above them for a dropdown.

For the checkbox, adding it to m_groupOptions is not enough. At x = 6 on the y = 65 row it would probably sit on top of another checkbox in that row, since the left column of the group is already in use. I am moving it to (96, 65). With a width of 82 it ends at x = 178, and with a height of 17 it ends at y = 82. Both fit inside the group's 212×93 bounds, so the Options group keeps its size and nothing below it has to move for this part.

The Select group needs the combo at the top, above the reference-range label and the picker button. I am adding m_comboSelectionType to m_groupRange and pushing m_labelRefRanges and m_btnSelect down 22 pixels, from y = 22 to y = 44. To keep the same gap below them, the group grows by the same 22 pixels, from 212×58 to 212×80. With a label height of 22 and the label at y = 44, that leaves 14 pixels of padding at the bottom, the same as before (22 + 22 against 58). The group starts at y = 112, so its bottom edge moves from 170 to 192. I could shrink things or put the combo beside the label, but the label is already 163 wide and the button sits at x = 176, so there is no horizontal room.

Everything below the group then has to follow. btnCancel and m_btnOK are anchored Bottom | Right. In designer code their Location is still written in absolute coordinates against the design-time ClientSize. So I move both buttons from y = 187 to y = 209 and raise ClientSize from 237×222 to 237×244. All three change by the same 22 pixels, which keeps the buttons 12 pixels from the bottom (209 + 23 = 232 against 244), as before (187 + 23 = 210 against 222). If I changed only the client size, the anchors would keep the old offsets and the buttons could overlap the enlarged group. The gap between the Select group's bottom edge and the buttons also stays 17 pixels.

The combo's own location, size and tab index still need a look, to confirm it sits in the space above y = 44 and tabs sensibly before m_btnSelect (TabIndex 4) and the label. The code-behind also needs a look: something probably has to populate the combo, and reading and storing the break-lines option should already be wired up or be added alongside. Its TabIndex of 1 may clash with a sibling in the Options group, which is worth checking for keyboard order.

A test should open the dialog and check four things. First, m_checkBreakLines and m_comboSelectionType are visible and parented to their groups. Second, their bounds lie inside those groups and do not intersect any sibling's bounds. Third, the Select group's bottom edge stays above the OK and Cancel buttons. Fourth, both buttons remain fully inside the client area.